Two conversion helpers in TimeUtils assign their final result to a local variable and return it on the next line. That local adds nothing and makes the code noisier. Tidy these returns so the methods read more directly, with no change in behaviour.

In the tick conversion, the method builds add_hour_ms from server_ms plus the timezone offset in milliseconds, scales it by TicksPerMs, and then stores _server_base_time.Ticks plus that value in server_tick only to return it. The stamp-to-DateTime helper does the same: it builds a TimeSpan from _server_timezone, computes _server_base_time.AddSeconds(stamp) plus that span into a local named time, and returns it. Neither local is reused or read in between, so I can return the expression directly.

I am keeping the intermediate add_hour_ms and add_hour_tick locals, because the comment above them walks through the timezone arithmetic step by step and they help reading. Folding everything into one expression would lose that. The arithmetic, the long casts and the operand order stay exactly as they are. No callers need to change. Existing tests of these conversions should pass unchanged, for example a stamp with a nonzero timezone giving the same ticks and DateTime as before.